In the protect-item pull logic, the screen-space positions of the hook and the item are held in two-letter locals, hp and fp, that say nothing about what they contain. Give them descriptive names so the pull-radius check is readable at a glance. Behaviour should not change, and the energy-item minigame script should match.

Right now MiniGameProtectItem converts GameHook.HookPos and mTrans.position to screen coordinates with myCam.WorldToScreenPoint. It stores them as hp and fp and tests whether their distance is under 500 pixels, scaled by myCam.pixelWidth/1280. If it is, it lerps the item toward the hook by 0.2 and sets mPulling. "fp" is especially opaque, and nothing in the names shows that these are screen-space values, not world positions. That matters because the lerp right below works in world space. I'm renaming them to screenHookPos and screenItemPos, which makes the space explicit and keeps them apart from GameHook.HookPos and mTrans.position.

This is a pure rename. The comparison, the threshold expression and the subtraction order stay the same, so the magnitude is identical. MiniGameEnergyItem has the same block with the same names, so I'm giving it the same rename to keep the two readable side by side. No new test is needed beyond checking that both still compile and pull as before.